Clicking the renew button freezes the whole window until every monthly renewal call finishes. The button never shows its countdown of remaining calls while the work runs. When a countdown does appear, the number can be wrong. Renewing should keep the window responsive and count down correctly after each successful call. Once all attempts are done, the button should be restored and the form closed. Nothing should fail if the form is already gone.

Right now the click handler starts a worker thread that calls RenewalKey(month_value) and then calls t.Join() on the UI thread. The UI thread is blocked for the whole run. Inside RenewalKey, each success posts a BeginInvoke to set Btn续费.Text, but the message loop is stalled, so none of those updates appear. After the join, the handler restores the button and calls FindForm().Close(). The progress callbacks are still queued against a control whose handle may soon be destroyed. There is a second bug: each callback computes month - (i + 1) from the loop variable i when it runs, not when it was queued. Because of the delay it can read a later value of i and show the wrong count.

I plan to drop the Join entirely. The worker itself will queue the restore-and-close step through Btn续费.BeginInvoke once RenewalKey returns. BeginInvoke posts in order, so that final step runs after all the progress updates the same thread queued. This covers the early break on a failed call as well as the normal end of the loop. I'll check Btn续费.IsHandleCreated before each BeginInvoke so that nothing is posted to a form that has already closed. In the loop, I'll compute the remaining count into a local before queuing, so each update shows its own value. A test should check three things: the UI keeps pumping messages during a renewal, the button shows 5 after the first success for a 6-month renewal, and the form closes only after the last attempt.